Several methods in this class keep their own name in a local called subProcedureName, and pass the literal text "subProcedureName" as the next argument to errorTrappper.errTrap. Methods elsewhere in the project keep the method name in procedureName and reserve subProcedureName for that literal label. So the same word means different things depending on the file, which makes error-reporting code easy to misread and easy to wire up wrongly. I want this class to use the same naming as the rest of the project. Every error report must carry exactly the same values as it does today.

In this class, every method with a try/catch declares a local string called subProcedureName that holds the method's own name, such as "loadArrays", "sendReport" or "foundIn_browser_array". In the catch it calls errorTrappper.errTrap with moduleName, that local, the inline literal "subProcedureName", "0", the exception message, the HResult as text, and an extra-info value. That value is usually "none". In userChoseToBlock it is option, in addTo_ipAddressObjectArray it is host, and in the three foundIn_* lookup methods it is addInfo_ErrTrap. So the second argument is the procedure name, and the third is a fixed label that happens to spell the name of the variable just before it.

The problem is naming, not behaviour. Other files are moving to one convention. procedureName holds the method name, subProcedureName holds the literal "subProcedureName", and errorLine holds "0". Seen that way, this class has the meaning of subProcedureName backwards. Someone copying a catch block between files could easily pass the wrong variable into the wrong slot, and the compiler would not object, because both are strings.

The smallest fix is to rename the local in each method here from subProcedureName to procedureName and update each errTrap call to match. I keep the third argument as the inline literal "subProcedureName" and the fourth as "0". I do not add extra subProcedureName and errorLine locals like the other files have. That would add lines to roughly two dozen methods for no change in output. Once the method-name local is called procedureName, the inline literal can no longer be confused with a variable. I also leave addInfo_ErrTrap and the per-method extra-info arguments alone, because they already say what they hold.

Some places need care. foundIn_procSdCaseInsensContains has two errTrap calls: the outer catch, and an inner catch for IOException around the text-file write. Both must use the renamed local, or the build breaks. I need to confirm that none of these methods already declares procedureName, which would be a duplicate-declaration error. I also need to confirm nothing else in the method bodies reads subProcedureName. The compiler will flag either case, but I should look before building. The explanatory comments refer to method names, not this local, so they stay as they are. Methods that have no try block, like checkBlockBitcoin, are outside this work.

Each renamed local still holds the same string literal as before, so every report still sends the same method name, label, "0", message, HResult and extra info. The stored "rememberReport" value that sendReport writes is built from the report text, not from this local, so it should not change either. The companion files go further and also rename errNum, strProcName and similar locals, and some loop variables. That is their own cleanup and does not affect this class.

For testing, the useful check is that error reports match before and after the rename. If the harness can force a failure in one of these methods, the assertion is that errTrap receives moduleName, the exact method name, "subProcedureName", "0", and the expected extra-info value. The cases to cover are userChoseToBlock passing option and addTo_ipAddressObjectArray passing host. If no such hook exists, a clean build plus a search confirming this class no longer uses subProcedureName as a local is the minimum check.